The alarms dock throws when OnSelected(BoolEventArgs) runs and nothing has subscribed to its Selected notification. It also never reacts to its inner alarm view loading or being selected. Selecting should work with no listeners, and the dock should respond to those view events.

OnSelected(BoolEventArgs) currently calls selectedSubscribers directly. If no one has subscribed to Selected, the delegate is probably null, so the call throws a NullReferenceException and alarmView.OnSelected(e) never runs. I'll switch to a null-conditional invoke. That way subscribers still get getPropertyForDoc() when there are any, and the args always reach the view either way. Guarding with an if-return would skip forwarding to the view, which is the opposite of what the doc comment promises. I'll reword the comment to match. The parameterless overload behaves differently, and I'm leaving it alone.

In the constructor I'll hook the view's Loaded event through a FrameworkElement cast, and also its Selected event, right after SelectDocPropertiesEvent. The handlers AlarmView_Loaded and AlarmView_Selected still need writing with matching signatures. Dispose probably needs to unhook them too, and I need to check that. A test should call OnSelected with no subscribers and assert that alarmView receives the args.